The TS2 plugins no longer build against the current core libraries. The NGBH viewer still refers to names the core has renamed or moved. Those names are the base control in the WinForm support namespace, the upper-case plugin type value for viewers, the upper-case error state for loading packages, and the short type-ID flag for search criteria. The other TS2 viewers each report a different, now-invalid plugin type. All of them should compile again and report themselves consistently as viewers. The NGBH lookups should behave exactly as before: the character file scan, the OBJD/STR lookups, and the LUT and STR# searches.

Right now NGBHViewer derives from RalroNo.Support.WinForm.RalroNoControl and imports RalroNo.Support.WinForm. Its PluginType returns RalroNoPluginType.VIEWER. In the character-file scan it polls charFile.State against DatFileStates.ERROR. Every DatFindFileCriteria it builds sets TGIMethod to TGIMethodFlags.TID. Those spellings belong to an older API shape. The plugins in this namespace have drifted apart: I see FILE_VIEWER, View, pluginViewer, TS2, DBPF_VIEWER and ViewerPlugin returned from other viewers. They can't all be right. The core now settles on PascalCase members, so I align on Viewer, Errored and TypeID.

In this file I switch the base class to the fully qualified RalroNo.Plugins.RalroNoControl and drop the WinForm using. I keep the name qualified rather than leaning on a using, for two reasons. It states plainly where the control lives now, and it avoids any doubt about name lookup while other files are still being moved. The rest is a like-for-like rename of enum members. No logic changes. The wait loop still sleeps 10 ms between polls until the file is loaded or errored. Errored files are still skipped and add no entry. The type IDs 0x4F424A44, 0x43545353, 0xAACE2EFB and 0x53545223 are untouched.

The risky spot is the polling loop. If Errored were the wrong member, or if loading could end in some other terminal state, the while loop would spin forever on that file. I should confirm in the core that Errored is the only failure state the loader sets. I also want to check that TypeID on TGIMethodFlags means "match on type ID only", as TID did. If it carried a different bit value, FindFirst and Find would quietly return other entries and the lookups would go wrong.

Alongside this, the other TS2 viewers need their PluginType set to Viewer. FWaveViewer also needs to declare IRalroNoPlugin and IRalroNoViewer and gain the fields its members use. Its description and name also say FCNS, but the viewer handles FWAV, so those strings should be corrected. Several files import namespaces under RalroNo.DBPF.Types and RalroNo.Types.TS2.Object that probably no longer exist, and those usings should go. I should still check that nothing in those files used types from them.

For tests, the first bar is that the solution compiles. Beyond that, a test should load a package with a known OBJD and check that the scan finds the same GUID as before. A second test should point the scan at a broken or unreadable package and check that the loop ends and no entry is added. A third should check that each TS2 plugin reports PluginType as Viewer, so the host groups them the same way.